The car controller script and the two steering wheel scripts (mouse and touch) are full of clutter: explicit bool casts on component null checks, a needless `base.` qualifier on the rigidbody, redundant float casts around screen maths, and a rotation written as `(0f - angle) * 1f`. This makes simple logic, such as which steering wheel drives the front wheels, harder to read and review. Tidy these spots so the code reads naturally. Nothing the player sees may change: steering angles, centre of mass, the wheel's on-screen rect and its rotation must all stay exactly as they are.

Right now `CarControleScript` sets the centre of mass through `base.rigidbody.centerOfMass`, copying the struct, changing only `y` (-0.1 for model 1, 0.6 for model 2) and writing it back. In each driving branch it picks the steering source with `(bool)direksiyon && direksiyon.enabled`, falling back to `(bool)direksiyonAndroid`, and sets both front `steerAngle`s to `-EgimiAl() * 10 / 80`. The `Direksiyon` and `DireksiyonAndroid` scripts build their rect from `(float)(Screen.width / 40)`, `(float)Screen.width / 3.24f` and similar expressions, and rotate the GUI by `(0f - direksiyonEgim) * 1f`. None of this is wrong. It is just noisy, and the noise hides the parts that matter.

The casts and qualifiers add nothing. Unity objects already convert implicitly to bool, and that conversion is the same lifetime-aware check the explicit cast invokes, so a destroyed component still reads as false. `base.rigidbody` resolves to the inherited component property whether or not `base.` is written, provided the class declares no `rigidbody` member of its own. That is an assumption I still need to confirm by checking the rest of `CarControleScript` before I drop the qualifier. `(0f - x) * 1f` is simply `-x`.

I need to be careful with the float casts, because one of them looks like it matters. `(float)(Screen.width / 40)` does integer division and then casts. Writing `Screen.width / 40` keeps the integer division, and the result is implicitly widened to float by the `Rect` constructor, so the truncation is preserved. For the others, such as `(float)Screen.width / 3.24f` and `(float)Screen.height - y`, one operand is already a float, so the int is promoted anyway. The results are bit-for-bit the same. I will not tidy `Screen.width / 40` into a float division, because that would shift the rect's x by a fraction of a pixel.

The code also hints at a bigger cleanup. The same steering `if/else` block appears once per car model, and a small helper could replace all of those copies. I am choosing not to do that here. The aim is a readability pass that changes no behaviour, and keeping the structure intact makes it easy to verify each edit as a pure simplification. Merging the branches can be its own change, with its own review. The `10 / 80` stays as written too. `EgimiAl()` is probably a float, so it is already float arithmetic, and changing the expression is outside this pass.

The same kind of edits go into both steering scripts: the `Start` rect and centre, the hit test that flips mouse or touch y into GUI space, and the `OnGUI` rotation. The comment in `Direksiyon` about the 1280x720 layout should stay accurate, because the values do not move. The existing comments in the controller, about the struct copy and about the mouse wheel taking priority over the touch wheel, still describe the code afterwards.

For verification, a test should pin the observable numbers. At 1280x720, the rect in `Start` should be x 32, y about 395, side about 353, with the centre near (208, 149). A wheel angle of 360 should give a steer angle of -45 on both front wheels. Mouse steering should win when it is present and enabled, the touch wheel should be used otherwise, and neither should apply when both are missing. The centre of mass y should be -0.1 and 0.6 for the two models. Passing all of these before and after is the evidence that this is cleanup only.